When adding a product to a personalized kit, typing a non-numeric quantity in the prompt (or having a product price such as 12.5) can crash the screen or store the wrong unit value. This depends on the device's number format. Invalid quantities should simply be ignored, and the kit item should keep the product's real price.

Right now the grade item tap handler only checks that `resultadoquantidade` is not null before going ahead. The kit branch then calls `Convert.ToDouble(quantidade)` on whatever the user typed, so an entry like "abc" or an empty string throws. For the unit price, the code turns `valorprod` into a string, swaps "." for ",", and parses it again with `Convert.ToDouble`. That round trip only works under a comma-decimal culture. Under a dot culture it either fails or reads the value as hundreds, so `valor_unit` comes out wrong. Since `valorprod` is already numeric, I'll assign it straight to `itenskit.valor_unit` and drop `valorconvertido`.

For the quantity I'll add a `double.TryParse` check to the same condition. A bad entry then just skips the branch, the same as cancelling. TryParse uses the current culture, and so does the later `Convert.ToDouble`, so the two agree. It probably needs a check whether the non-kit branch depends on the same quantity. A test should show that non-numeric input adds nothing and that a 12.5 price is stored unchanged.